The document-number code for product transactions no longer builds: its calls into the counter model still pass the entity under the parameter name `entity`, which the counter model apparently no longer uses. Numbering and rollback of numbers must keep working exactly as before.

Today the method that picks a document number calls `counterModel.GetNextAvailableCodeAndId(out int counterId, entity: Entity)`. It then recurses until the number is not used by another live outbound document in the same year. The rollback path sets `Entity.DocumentNumber` from `counterModel.GetPreviousCode(entity: Entity)`. Both pass the transaction as a named argument. Named arguments bind by parameter name, so if the counter model's parameter is now called `baseEntity` (probably, since it accepts a wider base type), these calls stop compiling.

I keep the named form and only change the name to `baseEntity:`. Switching to positional arguments would also compile, but it would break silently if optional parameters were reordered or added, as seems to have happened with `GetBankInformations`. The logic does not change: the duplicate check and the "#######" placeholder handling stay as they are. I still need to search the project for other callers using `entity:`. A test should show two things. First, a number already taken in the same year gets skipped. Second, the rollback path restores the counter's previous code.